Across the event-object scripts, the local booleans that hold results of `checkMapEventFlag` carry throwaway names such as `flag`, `flag1`, `sE`, `cH` and `checkT`. A reader has to look back at the string argument to learn which map flag a branch tests. This is worst where two flags are checked together, as in the box-puzzle scripts. The locals should be renamed after the flag they hold, with no change in behaviour.

In `ev_act6_danbo2`, `Start` and `setDestroy` both read "06_danbo2Del" into a local named `flag`. `Start` destroys the object when it is set, and `setDestroy` plays "danbo_d" when it is set. `OnMouseUpAsButton` reuses the name `flag` for "06_danbo2Tch", so the same name means two different flags within one class. I will rename each local after the flag key minus its "06_" prefix: `danbo2Del` and `danbo2Tch`. Then a condition reads as the game state it tests. Adding a helper or an enum of flag names would be a wider change than a readability pass needs. Plain renames keep every call and branch as it is.

The same scheme has to go into the sibling scripts so one name means one flag everywhere. That covers `ev_act6_danbo1`, where `flag` and `flag1` are easy to mix up in the nested check, and `obj_photoA4`, which tests both box-delete flags. It also covers the photo, fence, mirror, window, exit, panel, room, plant and aircon scripts. I need to make sure no renamed local clashes with a field of the same name in its class. Since nothing should change at runtime, the test is simply that every script compiles and each tap and scene load sets the same events as before.